A plan's pipe elevation label can carry the wrong sign. When a pipe's centre and its top or bottom lie on opposite sides of the datum, the label should sign the top or bottom value it actually shows. Otherwise readers misread the pipe's height.

The label comes from the elevation helper on plan content, through GetElevationText with a centre elevation, a bore and a PlanElevationTypes value. For eTop the text shown is the top, which is the centre plus half the bore; for eBottom it is the bottom, the centre minus half the bore. I suspect the sign is currently taken from the centre value, or is dropped, rather than taken from the shifted value. That would only go wrong when the half bore carries the value across zero, so the ordinary cases look correct and hide the fault. I still need to read that method and confirm exactly where the sign is decided.

The fix is to compute the top or bottom value first and then format its sign and magnitude together, instead of patching the prefix separately. The test should pin down the crossing cases with bore 200. A centre of -50 shown as eTop must read "EL+50TOP". A centre of +50 shown as eBottom must read "EL-50BOP". Both exercise the sign flip directly.